When the timer ends a local game, a computer player that keeps marking afterwards can still fill a row or its whole ticket. That mark counts as a new first-row win, so the game can finish a second time, winners change and statistics are counted twice. After the game is finished, late marks should be ignored for wins.

Right now PlayerRowChecked treats any row number above maximumRowChecked as a first, whatever the stage. It passes that to the avatar's SetState and, for the human player, adds the first-row score. It also raises maximumRowChecked and records the sender in winners. So after the timer moves the game to GameStage.Finished, a computer player's late marks can still land in winners. That probably sets off the finishing logic again and updates statistics a second time.

I'll compute a single flag, true only when the row number beats maximumRowChecked and CurrentStage is not Finished, and use it for the avatar, the score bonus and the winner record. The ordinary row score from AddRowChecked is still awarded as before. A test should end a game by the timer after the human fills one row, then have a computer mark row 3. It should check that the game finished only once, that winners stay as the human plus two nulls, and that the first-row statistic went up by exactly one.